Three things in the example levels' scene construction are off. First, the shell-drop sound is missing from the sound bank, so it cannot play when a spent shell falls. Second, the exit arrow above the completion point does not bob straight up and down between its two heights: its path curves out along the track instead. Third, in the tutorial, the zombie the player is meant to execute is not marked as that zombie. In comfort mode, which has no executions, it should have its lower HP so the player can still finish it. All three should behave as intended.

The sound list near the top of the file names every clip the bank carries, from the weapon shots and magazine handling through the impacts to "TutorialComplete". There is no "ShellDrop" entry, so anything that asks for that sound has nothing to play. The fix is to append the name to the same array. Whatever builds the bank from this list should then pick it up like the others, though I still need to confirm that the clip asset exists under that name.

The exit arrow is the less obvious problem. Its path runs from (0, 2.4, 2.5) to (0, 3, 2.5), so it is purely vertical. Both nodes come from the Node helper, which always places Handle1 at −10/3 on z and Handle2 at +10/3 on z. That handle length was chosen for the cart track, which runs along z with nodes 10 m apart. For a 0.6 m vertical hop, handles more than three metres long pointing along z bend the Bezier far forward and back. The arrow, which loops on a PathTracker at speed 0.5 with no angular speed, therefore swings out along the track instead of bobbing.

I could build the arrow's nodes by hand, but that would duplicate the handle and PathNode setup. Instead I'll give Node an optional handle offset that defaults to the current (0, 0, 10/3). The existing track calls then keep their exact behaviour, and Handle1 and Handle2 are placed at the negated and the given offset. A nullable Vector3 is needed because a Vector3 default parameter cannot be a non-constant value. For the arrow I'll pass (0, 0.2, 0), which is a third of the 0.6 m rise, the same proportion the track uses. The handles then lie on the line between the nodes, the curve stays straight, and the motion is smooth at the ends. I'll update the doc comment to mention the override.

In the tutorial branch, ambush[0] is already handed to the tutorial component as execEnemy, but its EnemyDamageModel knows nothing about that role. Setting its "forcedExecution" field to true through Build.Set marks it as the one to execute. Per the intended behaviour, in comfort mode, where executions do not exist, this gives it its lower HP so the tutorial can still be completed by shooting. Build.Set goes by field name, so I should check that EnemyDamageModel really has that serialized field and that the ambush prefab carries the component. Otherwise the GetComponent call returns null.

Tests should pin down several things. Playing the shell-drop sound should produce its sound log line. The exit arrow's position should only ever change in y while it loops between 2.4 and 3. The tutorial's execution zombie should carry the flag. In comfort mode, that zombie should go down with fewer hits than an unflagged one. The cart-path tests should also confirm that the default handles leave the track unchanged.